The sliding bookshelf item still creates its normal and pressed button images with the old middle-center anchor name. Other scripts across the project now use a single centered anchor value. This item should use that same value so the project builds and the button images stay centered.

The item builds two images for each button, a "Normal" one and a "Pressed" one, under the same parent. Both are sized 581 by 340, scaled by scaleFactor, and both pass GameKit.Anchor.MiddleCenter. Other scripts are being moved from several spellings (MiddleCenter, MIDDLE_CENTER, Centre, Centered, MiddCenter, Center) to GameKit.Anchor.CenterCenter. Whether the old MiddleCenter name will still exist on the enum needs a look. If it doesn't, this file stops compiling. Either way it should match the rest. I will change only the anchor argument in both calls and keep the sizes and parenting as they are. The pressed overlay sits on the normal image at a small hoverZ, so both need the same anchor or they will drift apart.

I should also search the remaining scripts for any other old anchor spellings. A test should check that both images are centered on their parent and that the pressed image lines up with the normal one.